The extraction loop in the auto-upgrade unpacker spells out the same path expressions several times: an entry's target directory is built once for the containment check and again for directory creation, and the file path is rebuilt for the write. The helper that decides whether a path lies under the destination also repeats its normalisation. I want each path computed once and reused, so the path that gets checked is exactly the path that gets used. Extraction behaviour must stay the same.

Right now, for each zip entry, the loop builds destination2 + "\\" + Path.GetDirectoryName(theEntry.Name) inline inside the IsUnder check and then builds it again for Directory.CreateDirectory. entryPath already exists and goes into the second IsUnder call, but File.Create rebuilds the same (args[1] + theEntry.Name).Replace("/", "\\") expression instead of using it. Nothing is wrong today, but if someone edits one copy, the check and the write could quietly target different paths. I'll add an entryDirectory local that feeds both the check and CreateDirectory, and pass entryPath to File.Create. I'm leaving alone the fact that entryPath starts from args[1] while the directory starts from destination2. How those two relate needs a look elsewhere before I touch it.

In IsUnder, root and full go through the same steps: swap backslashes for the system separator (the comment explains that Mono's GetFullPath reads no other), resolve with GetFullPath, trim trailing separators, and append exactly one. I'll move that into a small local function and apply it to both arguments. A local function keeps the helper private to its only caller rather than adding another class member. It does need C# 7, so the project's language version probably needs checking.

The trim-then-append step has to stay. It keeps a sibling such as "dest2" from matching the base "dest", and it lets the base directory itself count as under. The comparison remains OrdinalIgnoreCase StartsWith. Tests should confirm that nested entries still extract, that an entry whose path climbs out through ".." is still skipped, that a sibling-prefix directory is rejected, and that root-level files still land in place.